The discount preview gives a wrong unit price. With a 0.8 discount and a price rounding rule such as 去掉分, it should return the same rounded unit price the cart line is charged at. Today it returns a figure unrelated to the price, so previews disagree with checkout.

The preview branch applies `active_price_set` to `old_price * discount * 0.1f`. That treats the discount as a tens-based figure, so 8 would mean 80%. When the rounded price differs from the computed one, it rebuilds the discount as `current_price / old_price * 10`, on the same scale. Then the guard `discount >= 1 || discount < 0` reads the discount as a fraction. Worst of all, the method returns `pro.Num * discount`, which multiplies the quantity, not the price. The activity stores discounts as fractions like "0.8", and the guard already expects that. So I will drop the 0.1 and ×10 factors and keep a single fractional scale throughout.

For the return value, I want a unit price. That means `pro.Price * discount`, trimmed to 2 places. When a rounding rule changed the price, the discount has already been recomputed to 4 places. I could return `current_price` directly, but that is only set inside the rounding branch. One formula keeps both paths uniform. I still need to check that the 4-place discount times the price trims back to the rounded value.

A test should use price 12.35, discount 0.8, rule 去掉分, and two units scanned. The preview should be 9.9, and the line's real price should be 19.8.